In the ISDelay control, changing the delay, the maximum delay or the sample/time unit toggle does not update any UI bound to Delay, DelayMax or IsSample. The change notifications go out under names that match no property, so bound views keep showing stale values until something else refreshes them. Bindings should update as soon as these values change.

The setters for Delay, DelayMax and IsSample each guard on an actual change, store the backing field, and then call _notifyPropertyChange with the field name ("_delay", "_delayMax", "_isSample"). A binding listens for the property name, so none of these events match and the bound controls never refresh. The comment above the Delay notification even says so. The fix is to pass the property names "Delay", "DelayMax" and "IsSample" instead. The same-value guards stay as they are, and so does the ordering: Delay still calls IsSampleChanged and IsSample still calls IsSampleFormatChange after notifying. I could look at switching to a nameof-style or caller-member-name helper, but the smallest correct change is the right strings, and I'm leaving _notifyPropertyChange's signature alone. I'll update the Delay comment to match.

There is also a comment in IsSampleFormatChange that says DelayMax returns to the same stored maximum in both units, which misdescribes the flow. As I understand it, the view model sets DelayMaxFormatChange in the new unit before the switch, and a new delay is built with it in the current unit. I'll reword that comment and leave the logic alone. A test should subscribe to PropertyChanged and assert that setting each property to a new value raises its property name exactly, and that setting the same value raises nothing for that property.